The comments on the level layout no longer match how the level plays or how it is driven. They say a shot at the door button or the lever leaves the screen on the left without crossing the top row, and that a shot passes a door. In fact shots bounce back off those targets. They also say the switched-off objects are started by "a test or host", when people using the example now switch them on with `on OBJECT`. Anyone reading the layout to plan a scenario is misled. The comments should describe what actually happens and how to start those objects.

The summary at the top of the hazard layout says the door button, doors and lever sit low enough that a shot at them leaves on the left without crossing the row of props along the top (y 390-414). The doors-and-lever comment adds that "a shot passes a door". The description of the switched-off objects, and the comment over "Balloon", say they start only when a test or host activates them, for example by finding them among Host.SceneObjects by name. That matches neither the play nor the example's interface. Shots bounce off the door button and the lever back to the right and up. The example program is getting an `on OBJECT` command whose allowed names are HeroTankControls, WaterHose, OldEnemySpawner, SceneSwitcher and Balloon. Those are exactly the objects these comments list as built switched off.

The code that builds the layout has no fault here. Only the prose is wrong, so I change the comments and leave positions and components alone. I could move the button and lever so the old description held, but that would change the level's play to fit a comment. Its geometry stays as it is, and the comment has to describe what it does.

The two bounces differ and are worth stating separately, because a reader planning a scenario relies on them. The bounce off the button goes right and up, crosses the row among the props and starts them all. The barrel follows about 20 s later. The bounce off the lever glances off the reflecting wall and leaves at the top. I remove the claim that a shot passes a door. It is at best unverified, and the parenthetical should stop at the doors sliding 15 apart and back. The rest stays as written: the straight lines from the turret at (190,190), the wooden box in front of "PropRight", and aiming at the button through (115,245) because a press tagged Button does not aim. For the switched-off objects, I name `on OBJECT` as the way to start them, and `on Balloon` in the Balloon comment.

A test should pin down what the comments now promise. A shot aimed through (115,245) at the button should start every prop, and then the barrel roughly 20 s later. A shot at the lever should leave at the top without starting any prop. It should also check that `on` switches on each of the five named objects and nothing else.